In the FlexRay frame panel, the NF, payload preamble and initial update columns do not work as check boxes. When a frame is loaded or a row is filled with defaults, these cells get the words "True" or "False" instead of a checked or unchecked box. Toggling them does not reliably update the frame. Dropping frames from symbol selection onto the grid is also rejected or does not build against the current symbol types. These flags should show and edit as real check boxes in both the static and dynamic grids, and dropped frame symbols should be accepted.

Today, when a frame is shown in a row, whether it is loaded with theFrame or given defaults for empty cells from frame, the NF, PayloadPreamble and InitialUpdate properties are written into their cells with ToString(). That puts a string into the cell. The columns for these flags are meant to be check boxes, and a check box cell expects a bool value. A "True" or "False" string does not fit that, so the box shows the wrong state or hits a formatting problem. Reading the value back to set the frame flag is also unreliable. The other frame grid file writes these flags the same way, using column indices 7 and 9 for PayloadPreamble and InitialUpdate, so both places need the same fix.

The simplest fix is to assign the bool properties directly. I could instead keep the strings and parse them again in the edit handlers. That would keep two forms of the same value alive and fight the check box cell's own formatting. The event-triggered column is a different case: it is a combo box showing localized text from Strings, so it keeps its string values. PayloadLength also stays a string for now.

The drop check in the drag-and-drop path compares symbolId.Type against VSymbolType.FlexRayFrame. The symbol type to accept for a frame is probably stFrame in the enum that the remaining usings resolve to. The using of Vector.CANalyzer.BasicTypes is probably the source of the competing name and looks unneeded here. I will drop it, but I still need to check that nothing else in the file relies on it. After that, dropping a frame symbol should pass the filter, and any other symbol type still makes the check return false.

A test should drive the real panel the way a user does. It should add a static row, check the NF, payload preamble and initial update cells, and assert that the matching FrFrame properties become true. Unchecking initial update should set InitialUpdate back to false. It should also check that a freshly loaded or defaulted row holds bool values in these cells and not strings. The same should be covered for the dynamic grid's columns 7 and 9.